The code that builds the login POST body looks up the Windows-1252 encoding twice for every form item, then looks it up again to turn the body into bytes. The body should still be encoded the same way, but with one consistent encoding object used throughout, so the code is simpler and does less repeated work.

Right now the loop over items.Keys calls Encoding.GetEncoding(1252) twice per entry, once for the key and once for the value passed to HttpUtility.UrlEncode. Only after the loop is a local encoding declared for GetBytes on the StringBuilder. So the same code page is fetched in three separate places, and a reader has to check that the URL-encoding and the byte conversion really agree. I'll move the single local declaration above the StringBuilder and use it in the loop and in GetBytes. Each key and value is then escaped in code page 1252 and the body is turned into bytes in code page 1252, all through one visible object.

This is a pure refactor. The output should not change. The RequestType prefix, the ampersand-joined pairs, ContentLength and the request stream all stay as they are. A test should post keys and values that contain characters outside ASCII but inside 1252, such as accented letters, and check that the body bytes and the reported length match the current behavior.